When a user record has a blank security level, loading it from the database raises an unhandled error and crashes the read. A blank or non-numeric value should count as level 0. After a database error, the connection should be treated as closed so later reads work again.

Right now the loop over the user record's fields calls Convert.ToInt32 on the security level field. A blank string makes it throw FormatException. The only catch around this code handles OleDbException, so the exception escapes the method. I could add a second catch block. But a missing level is ordinary data, not a database failure, so I would rather parse it with int.TryParse. That leaves iSecurityLevel at 0 whenever parsing fails, and the rest of the record keeps loading. Non-numeric text falls into the same case. I'll update the comment to say this.

While I'm in this method, the OleDbException handler closes myConnection but leaves m_bOneDBConnOpened set. Other code probably checks that flag before reusing or reopening the connection, so I'll clear it there. I still need to confirm how callers use it.

Tests should pin down two things. A row with an empty or non-numeric security level loads with level 0, and the other fields are still filled. After a forced OleDbException, the flag reads false.